Time-entry fields built on VCLibDateBox are configured inconsistently across our forms. Each one uses a different InputDateFormat value (DMYHM, DateTimeWoSec, MskDateTime, LongDateShortTime and others), even though they all show "HH:mm". Typing behaviour should be the same everywhere, so these fields should share one uniform date-time input format.

On this form, DiagnosisTimeVCLibDateBox displays with DateTimeFormat "HH:mm" and sets InputDateFormat to InputFormat.DMYHM. Sibling controls such as DeathTimeDateBox, ResTimeDateBox, ReferralTimeDateBox and RecordTimeVCLibDateBox also display "HH:mm", or "dd.MM.yyyy HH:mm" in the case of ResearchDateBox. Yet each one picks its own enum member: DMYHM, dmyhm, DateTimeWoSec, FullDateTimeSplit, DateOrTime, and so on. I can't tell from the names how these differ, and DMYHM next to dmyhm suggests they grew up ad hoc. That is a likely reason one field accepts input that another rejects.

I'm pointing all of them at InputFormat.DateTime rather than choosing one of the existing variants, because DateTime is the plain, neutral name. If all these fields are on it, the other members can probably be retired later. I'm only changing the InputDateFormat line and leaving location, size and display format alone. The edit has to be applied in every designer file that uses these controls. I still need to check that DateTime exists in the enum and handles both time-only and full date-time fields. A test should confirm that typing a time into these boxes parses to the same value on every form.